Holding Escape for more than a single frame in any cooking scene asks for the previous scene again on each frame it stays down, so a held key can skip back more than one scene. Pressing Escape once should go back exactly one step, however long it is held.

Every scene script, including rice1, lunchboxeat, selection, noodles and noodlecooking, checks Input.GetKey(KeyCode.Escape) in Update. GetKey is true on every frame the key is held. The loads call Application.LoadLevel with loadedLevel - 1 (or 1 for rice and noodle cooking), so the request repeats until the scene changes. Once the new scene is up its own script sees the still-held key and goes back again. The fix is to switch each of these to Input.GetKeyDown, which fires only on the frame the key goes down. Debouncing with a flag or timer would mean per-script state for what Unity already gives us. Every script with this pattern has to change, including ones I haven't opened yet, so I need to check the rest of the project for the same check. I also need to keep the comments in rice1 and lunchboxeat accurate.

The existing test, BackKeyGoesToThePreviousSceneButFromRiceAndNoodleCookingToSelection, only taps "back" once. I'll compute the expected scene once and add a second pass for each level. That pass loads the scene, holds Escape through Engine.Hold, waits 0.1 seconds, releases it, and asserts we landed on the same single previous scene. This pins down that a held key goes back only once. The frying scene stays skipped, as it is now.